The VPN manager's test host and the example program both set up product data that grants the VPN module, along with a free traffic plan and a notification threshold. That does not match how the host actually runs: nothing loads a licence. So the tests describe behaviour the manager never shows in that setup. The host should stop granting the module and stop configuring a traffic plan. The tests and the example should then state what really happens when no licence is loaded: the gated jobs answer 3 "Module vpn not enabled", no countries are listed and no tunnel starts.

Today `VpnHost` does more than set up context. Its constructor takes `used` and `percentToNotify`. It writes `INTERFACECFG_VPN_TRAFIC_PERCENTAGE_TO_NOTIFY_USER` and sets `VpnService.TrafficLimit` to the public `Limit` constant, which is 500 MB, and `TrafficUsed` to `used`. It also fills `ProductPropertiesWithLicenseMerged` with a "VPN" entry marked enabled. The example program does the same in its own setup. As a result, every test runs as if a licence were present, and that state does not arise when the host is left to itself.

The fix is to stop building that licence entry at all, not to swap it for another one. I am also dropping the traffic plan. The traffic setup only feeds paths that are gated, and with no licence those paths answer before the traffic numbers matter. I could keep the constructor parameters with harmless defaults, but that would suggest the host still models a plan, so I am removing them. That removes the `used` and `percentToNotify` parameters, `Limit`, and the traffic and threshold setup. The locations, the REST URL that answers 404, and the rest of the product data stay as they are. `Recorder.IsEmpty` goes too. It was probably used only by the traffic tests that no longer make sense, but I still need to search for other callers before removing it.

The tests themselves also change. The private `Connect` helper, which expected activation to answer "0", goes away. `GetCountries` should now answer Result 3 with ExtendedResult "Module vpn not enabled" and an empty Countries list. `Activate` should answer "3". Its status listener should still see 3 and then 0, `GetStatus()` should return 0, and `GetConnectedCountry()` should be empty. `VpnService.LastLoginMethod` should stay null and `VpnService.State` should stay Disconnected. Any other test in that file that relied on a connected tunnel or on traffic data also needs a look.

In the example program, I am dropping the now-unused `BridaRex.Models` import along with the licence block. I am adding a comment, and changing the "Start: done" output, to say that no licence is loaded. The Atlantis error path also needs a note: the licence check answers before the country is ever looked up, so an unknown country no longer gives its own error there. The tests should pin down the exact result code and message, and confirm that no login or connection happened on the service.